In the contact details fragment, the method that fetches contact details stores the request address in a variable named `cacheUri`, which suggests caching, and the form-filling code assigns `info.FaxNumberFull` to itself, which does nothing. Tidy both so the code says what it does, with no change in behaviour.

In the block that calls GetContactDetailsInformation, the address is built from MainApplication.PATH_API plus the endpoint path and kept in a local named `cacheUri`. Its only use is in constructing the RestClient. No caching happens there, so the name misleads anyone reading the method. I rename it to `url` and keep the value and how it is used the same. Further down, where the fax fields are filled, `info.FaxNumberFull = info.FaxNumberFull` is a self-assignment with no effect. It looks like leftover from an intended transformation. I remove it rather than guess at what was meant.

Before removing it, I should check that FaxNumberFull is not a property whose setter has side effects, since that would make the assignment meaningful. If it is a plain auto-property, the removal is purely cosmetic. Neither edit changes the request or how the spinners and edit texts are filled, so the existing behaviour of the form is what any test should confirm.